When a leaf, double leaf, fold leaf, or glass sash/sash door is created at a world position that falls outside every hole in the hole group, the creation path throws a NullReferenceException instead of failing gracefully. The existing "Cut HoleGroup Error" log line is never reached, so the user sees an unhandled exception and the command leaves the frame in an unclear state. The wanted behaviour is that a click or placement outside any hole logs the error and cancels the creation cleanly. The command should produce nothing, with no crash, for all four creation branches.

In each of the four creation branches (AnyLeaf, AnyDoubleLeaf, AnyFoldableLeafGroup, AnyGlassSashs), the code converts the input vector to an absolute world position with TransVectorToAbsolute. It then filters holeInfoGroup for holes whose screen-space polygon contains that point, and reads .Guid off FirstOrDefault(). The result goes into holeIndexByWorldPos1. Right after that there is a check comparing it to string.Empty, which logs "Cut HoleGroup Error". But the flow simply continues past the log. It finds the hole by Guid and constructs the leaf or sash object with it.

The crash comes from FirstOrDefault returning null when no hole contains the point. Dereferencing .Guid on null throws before the empty-string guard ever runs. So the guard is effectively dead for the "no hole" case. It only catches a hole whose Guid happens to be empty. Even if the guard fired, execution would fall through with a null or irrelevant hole and fail later inside the constructors or when reading hole properties.

My fix has two parts. First, use the null-conditional on the FirstOrDefault result and coalesce to string.Empty. That way the "no match" case turns into exactly the value the existing guard already tests for. Second, give the guard a body that logs and returns null, so the branch stops instead of building an object around a missing hole. I prefer this to wrapping things in try/catch or adding a separate null check on a HoleInfo local. It reuses the sentinel the code already intends to use and keeps each branch's shape the same. The four branches are copy-paste duplicates, so the same edit applies to each. Pulling them into a shared lookup helper would be cleaner, but it is a bigger refactor than the bug calls for.

Returning null assumes the method returns a reference type and that callers tolerate null. The method already builds objects like _mccdrawBase, so a reference return type is likely. Still, I need to look at each caller of this creation method and confirm it null-checks the result before adding it to a frame or command stack. If a caller dereferences it unconditionally, the crash just moves. Edge cases: a hole with a genuinely null Guid now also maps to empty and aborts, which seems correct. When the point lies in overlapping holes, the first match still wins, as before. The later Find by Guid could in principle return a different hole if Guids are duplicated. That behaviour is untouched.

Everything else in those branches stays as it is. That covers the hole lookup by Guid, the type-specific construction, and for sashes, setting SashInfo and passing LeafWidthM. There may be other branches in this method, such as ones for other command types, that use the same FirstOrDefault().Guid pattern. I should scan the rest of the method for them, since they would share the crash.

A test should cover each of the four command-type groups. It should call the creation path with a world position outside every hole polygon and assert that no exception is thrown, that null is returned, and that the error is logged. A companion case with a position inside a known hole should confirm that the created object still references that hole's Guid. That guards against the coalescing accidentally breaking the normal path.